The equipment view model in SystemArchitecture no longer builds against the code it depends on. An equipment's parent id can now be missing, and the base class's selection hook has a new shape. The view model should build again and behave as before: the right parent driver is loaded for an equipment, and every selection change still refreshes the equipment count and the Add command state.

Today the view model reads ((Equipment)equipment).ParentId and passes it straight to _service.GetByIdAsync<Driver>. It also overrides SelectObjectsOverrideAsync with an ObjectSelectionArg and a CancellationToken. Both fail now. ParentId appears to be nullable, so it can't be passed as the id directly. The base hook now takes an IList<PropertyObject> of selected objects and no token, so the old override has nothing to override. I also need the Bellero.Modules.SystemArchitecture.Common namespace, probably because a type this file uses now lives there. I'll check which one before relying on it.

For the parent id I'll pass driverId.GetValueOrDefault() rather than adding a separate null branch. If the equipment has no parent, the lookup gets the default id and probably returns null. That lands in the existing driver == null path, which already treats a device without a loadable driver as an error. I'll confirm GetByIdAsync returns null for the default id and doesn't throw. The override becomes a plain pass-through of selectedObjects to the base, then UpdateEquipmentCount and the Add re-evaluation as before. The token goes away with the base signature. Tests should pin that a selection change still updates the count, and that an equipment with no parent id reaches the error path.